In the review view, the row-building code refers to the template's form type and to the position change log under names that disagree with the rest of the review service. The meter-reading layout and manually added positions are each called something different depending on the spot. Every place should use one set of names. Then meter templates get their own row ranges and manually added rows are marked as new.

When building each row, the code decides between ZaehlerBereiche and PositionsBereiche by comparing the template's Formular against FormularTyp.AmtlicheRechnung. It marks a row's origin as PositionsHerkunft.Neu when the change log holds a PositionsOperation.Neu entry with the same id. Around the same service, the same concepts go by other names. The mismatch-check code tests FormularTyp.Feste, and the alternative-readings code tests FormularTyp.EN16931, both apparently for the meter layout. Manually added positions show up as Neu in one place and Hinzugefuegt in another. With the enums defined once, these references can't all be right. I settle on FormularTyp.Zaehler and PositionsOperation.LegeAn throughout. Any remaining stale member names need a sweep, including Zuschlag, Zusammenfuehren, Weg, Bruttobetrag/Nettobetrag and Steuerkategorie.Vollbetrag. Keeping local aliases instead would only spread the confusion.

The fallback for missing ids still yields an empty string, so such rows never match a "create" entry and stay Gelesen. A test should pin two things. A meter template gets the meter ranges. A row whose id was logged as a manual create shows as Neu, while an unlogged one shows as Gelesen.